The level select info panel has several bugs. It picks the wrong NPC configs for the enemy list and preview because it checks the PVE style against Easy. The PVE style names have settled on Normal, and the rest of the code now treats Normal as the base set and adds an offset of 4000 otherwise. When energy is short, the buy-energy prompt logic is wrong. After a level request returns, experience gets set from the coin value. The panel should show the right enemies, prompt for energy only when it should, and store the returned experience.

Right now the panel works out an NPC id offset in two places: when it builds the enemy list and when it updates a single NPC preview. In both it compares `UserData.instance.curpvestyle` to `UserData.PVEStyle.Easy`, using 0 for that style and 4000 for any other. NPCManager, RewardPanel and the other call sites are being moved onto `UserData.PVEStyle.Normal` as the base style. So this panel has to use Normal too, or its offset will disagree with the ids NPCManager loads. If Easy no longer means the base set, the panel could look up `npclist[i] + 4000` in normal mode and show or request the wrong config, or none at all. I'll switch both comparisons to Normal and leave the 0/4000 values as they are.

The energy check under `userdata.energy < levelinfo.energy` joins two `!=` tests on battletype with `||`. One of them is always true, so the condition always holds, and the buy-energy message box opens even for Ladder and WarriorRoad. The intent is clearly to skip those two modes, so the two tests should be joined with `&&`. Then only battle types other than Ladder and WarriorRoad get the BuyEnergy prompt. What happens after that branch for the excluded modes needs a look to confirm they carry on properly.

In both server response handlers, the Exp update passes `ret.coin`, which is a copy-paste slip. Each should pass `ret.exp`. The Level update comes right after Exp, so a wrong exp value probably throws off any progress display that depends on it. I'll fix both handlers the same way and not pull them into a shared helper, to keep the change small.

For tests, I'd check three things. First, in Normal style the enemy list resolves configs at the raw npclist ids, and in any other style at those ids plus 4000. Second, with too little energy, the BuyEnergy box appears for an ordinary PVE battle but not for Ladder or WarriorRoad. Third, after a successful response, userdata's exp equals the returned exp, not the coin value. The existing UI test harness, which clicks panels and finds NoticePanel, could probably drive the energy case.